The shop's items in GameData have names, descriptions and prices, but none of them is tied to the thing it actually gives the player. Buying or equipping a weapon, devastation or restoration spawns nothing. Each item should carry the prefab it stands for, so that selecting it in play works.

Right now GameData builds the item lists (WeaponsList, DevastationsList, RestorationsList) from names, descriptions and prices and then goes straight on to chapters and survival stages. Nothing assigns an item's GameObject, so anything that later spawns an item's prefab would get nothing. The weapon prefabs are now built in code by Weapons.Register, and the devastation and restoration items by PowerUps.Register. Both are keyed by the prefab's name, which is the item's ItemName. So I set each item's GameObject by looking up its ItemName: weapons through Weapons.Get, and both the devastation and restoration lists through PowerUps.Get. That way the key is the name already in the data, and I avoid a second table mapping items to prefabs.

One catch is ordering. Both Get methods return null for an unknown name, so the registries must be filled before GameData runs. The startup sequence still needs a look to confirm Register is called first. A missing name also fails quietly with a null, so a test should check that every item in the three lists ends up with a non-null GameObject whose name matches its ItemName.